The dressing button keeps the equipment record it looks up in a field called thisEqIndexInData. The name is wrong: the field holds the whole EquipmentData entry matched by ID, not an index, so anyone reading it is misled. Give it a name that says what it holds, without changing behaviour.

In BtnDressingUnit, thiseqID is read from DressingWithTypeList for the current equipment type and button index. Array.Find then scans EquipmentDataArr for the entry whose ID matches and stores that EquipmentData object in thisEqIndexInData. "IndexInData" suggests a position in the array, which is not what the field holds. I'll rename it to thisEqData, which matches its type and sits next to thiseqID. I'm keeping the type and the lookup as they are. Switching to GlobalFuncs.IDFindData or caching an index would change behaviour, and this is a naming cleanup only. The same kind of cleanup is being done elsewhere, for example obj1/obj2 to ownedUnit/equipmentData and infoA to infoArr.

The field is private, so every use of it is inside this class. I'll rename every reference so the class still compiles, including any uses later in the class. Array.Find still returns null when no ID matches, and whatever happens with that null is left exactly as it is. No new test is needed. A compile check, plus confirming that the dressing buttons still show the same equipment, covers it.